Two problems affect distributed properties. Enum-typed properties do not replicate: the sender fails on an ordinary int-based enum, and the receiver ends up with a raw number where an enum value belongs. Also, an update for an object the receiver does not know yet is applied to an object that is then thrown away. Both should round-trip correctly.

The sender currently writes an enum with `(uint)newValue`. `newValue` is a boxed object holding an enum, so that unbox cast throws `InvalidCastException` for an int-backed enum. On the receiving side, `readBuffer.ReadUInt32()` produces a boxed uint. Handing that to the property setter probably fails, because the property expects the enum type. My fix is to convert through `Convert.ToInt64` before narrowing to uint, which works for any underlying type. On read, I rebuild the value with `Enum.ToObject(propertyInfo.PropertyType, ...)`. Casting straight to the underlying type instead would need a switch per underlying type.

The second problem is in the deserializer. When `TryGetValue` misses, it builds a new instance with `Activator.CreateInstance` but never sets its `Key` or adds it to `dict`, so the value is lost. I need to assign `objKey` and register the instance. The same pattern also exists in the other serializer, so it needs the same edits. The test should set an enum property to a non-default value and check that it round-trips. It should also check that an update for a never-created key shows up in the peer's dictionary.